The spherical (360°) viewer's hotspot engine no longer fits the shared hotspot engine base. The base now builds its own hotspot collections and works out where each hotspot goes from the viewer. The spherical engine has no constructor that passes the viewer and the tag hotspot factory through. It also does not turn a hotspot's pan and tilt into a scene position. As a result, asset and tag hotspots cannot be prepared, placed or generated in panoramas. Bring the spherical engine in line so hotspots show at the correct bearing again, with the scene's reference angle taken into account.

The spherical engine today keeps its 2D and 3D asset hotspot drawable factories and exposes them through properties. It overrides SetAndPrepareTagHotspots, but it never sets those factories itself. It also does not describe how a hotspot maps into the sphere around the camera. The shared ViewerHotspotEngine is now an abstract partial class. Its protected constructor takes the ThreeViewer and a TagHotspot3DDrawableFactory, and it creates the asset and tag HotspotCollectionDrawables. Each concrete engine has to hand those over and supply the geometry for its own kind of view. The flat image engine gets the same treatment on the plan side, so I am following the shape it takes.

I'll add a constructor that passes the viewer and the tag factory to the base. It stores the two asset factories and creates the semaphoreSlim with a count of one. Next comes GetCoordsFromPanAndTilt. On a panorama, pan and tilt are directions, not coordinates. So I build a WELSAVEL.R2S.Mathematics.SphericalCoordinate from pan, tilt and radius, convert it with ToVector3D, and add it to Viewer.View.Position. The point then sits on a shell around the camera. This differs from the plan engine, which just reads pan and tilt as x and y on z = 0. I considered reusing stored hotspot Position values as the plan engine does, but in a panorama pan and tilt are the data that matters. Placing from them keeps markers attached to the image and not to world geometry.

For the asset and tag transforms, I take the reference angle off the pan only and leave tilt alone. A null reference angle counts as 0, and null pan or tilt fall back to 0 inside GetCoordsFromPanAndTilt. Both use a radius of 2.0, so tag and asset markers sit at the same depth. SetAndPrepareAssetHotspots only adds the incoming hotspots to AllAssetHotspots, cast to ICollection so AddRange works (that helper probably comes from Codify.Common.Utility). Unlike the plan engine there is no position rewrite, because 2D hotspots get their position from pan and tilt when they are generated. The two generate-task overrides simply forward AssetHotspots and TagHotspots to the existing GenerateAssetHotspots and GenerateTagHotspots with the cancellation token.

On the usings, the Extensions and Input.Processing imports look unused once this is in place, so they go. I add an alias for HotspotMarkerType pointing at the R2SViewer.Core.Drawables type, matching the new base partial. The same name is probably also reachable through one of the other imported namespaces, so the alias settles which one is meant. Every place that builds a SphericalViewerHotspotEngine needs checking to make sure it now passes all four arguments.

Tests should pin down a few things. With no reference angle, pan 0 and tilt 0 should land at the view position plus the spherical unit direction scaled to 2. A reference angle of N should shift the pan by exactly −N and leave tilt unchanged. Null pan or tilt should not throw. Preparing asset hotspots should add them all to AllAssetHotspots unchanged.